The Windows app's main page no longer matches the shared core and the UI kit it is built on. Core now names the troubleshooting groups, setup-step states and fix actions differently. The kit's row and uppercase helpers take different parameters. Two internal helpers used by the page probes carry names that misdescribe what they return. The result is a page that will not build, or that reads wrongly. I want the page brought back in line with the current core and kit names and signatures. Every panel, colour, button label and fix action should behave exactly as it does now.

Right now the page calls core and kit members by older names. The troubleshooting panels add the absent-grants row when the group is Permissions. The setup-step colour switch matches Ready and Attention. FixTitle and RunFix switch on OpenPrivacySettings, OpenModels and OpenShortcuts. The core troubleshooting test now expects the rows to come back in a Grants group, with actions MicrophoneSettings, ModelsPage and ShortcutsPage. The page has to follow those names. The mapping itself does not change: the microphone fix still opens the privacy settings, the models fix still opens the models page, the shortcuts fix still selects the shortcuts section, and anything else still falls through to OPEN THE LOG. The setup states Ok and Missing take over the cyan and signal colours that Ready and Attention had, and every other state stays in the neutral value colour.

On the kit side, Kit.Row's help text parameter is now called hint, so the named arguments in the microphone panel and both troubleshooting row builders need renaming. Kit.Uppercase no longer takes plusOnHover, so I drop that argument wherever it was passed as false. I want to confirm that the default leaves these status words without a hover mark, because the rows used to opt out explicitly. The new rewrite page calls Kit.Uppercase with a positional boolean, so the kit's parameter list has changed shape and needs checking. The diagnostics figures use Kit.Value, which I replace with Kit.Row so they lay out like every other labelled row. Each figure still reads its value from the dictionary that Diagnostics.Rows builds, and the comment's rule still holds: every id named in the panel must come back from Rows.

For the login-item toggle, I route the switch through LoginItemToggled(on) instead of calling Host.LoginItem.SetEnabled directly. That probably gives one place that does the write and whatever logging or error handling goes with it. I still need to check where that handler lives and what it does. The ordering the comment promises must survive: the write happens first and BuildPage runs afterwards, so the rebuilt page re-reads the Run key.

Two internal helpers get names that say what they return. Opacity becomes Alpha, because it returns a solid brush's alpha channel over 255, rounded to two places, not an element's opacity. It also takes a nullable Brush. The pattern match already returns 0 for anything that is not a SolidColorBrush, and that includes null, so callers can pass a possibly missing Foreground or Background without a guard. CellPixels becomes ParseSpeed, because it parses a cell ending in × as a multiplier, not a pixel count. Both are internal, so their callers, probably the page probes, need the same renames. I have to find those call sites.

I could leave aliases under the old names to keep the churn small. But the core enums have no old members to alias, and keeping two names for the brush and cell helpers would only bring the confusion back. A straight rename everywhere keeps the page honest.

For testing, the core test already pins the group, outcome and action for each row. On the page side, a probe should check several things:
- FixTitle gives the three labels for the three named fixes, and OPEN THE LOG for anything else.
- A setup step in Ok draws cyan and one in Missing draws signal.
- Alpha returns 0 for a null brush.
- ParseSpeed returns the number for a cell like "2.5×" and null for a cell without the suffix.
- The Grants panel still ends with the absent-grants row.